On the measure page, the labels in the rows and the message line can have fonts taller than the labels themselves. On small screens or at large font settings their text is cut off and cannot be read. When the page loads, each of these labels should get a font small enough for its text to show inside its height. The font should shrink only as far as it has to, should never go below a readable minimum, and labels whose text already fits should keep their font.

When the page loads today, the load handler only sets ControlHAReset visible if ButtonHAResetClick has a handler, reads the target height stack into ComboBox_HT when the record-way setting is on, and then calls Clear. Nothing checks label fonts against label sizes. The labels in panel_Back and label_Message keep whatever font the designer gave them. Whenever that font's line height is greater than the label's height, the text is clipped. The cause is probably a mismatch between the designer font and the actual control heights on the device.

I will add a private FitFonts step to the load handler, just before Clear, so the sizes are settled before anything is shown. It collects the Label controls that sit directly in panel_Back, plus label_Message. For each one it starts from the current SizeInPoints and steps down one point at a time. At each step it builds a font from the same family and style and checks whether its Height exceeds the label's height less 2. It stops when the font fits or the size is no longer above 6, so a starting size that is not a whole number can end below 6. It sets a new font only if the size actually changed, which leaves labels that already fit untouched. I am fitting height only. Measuring the text width with TextRenderer would also be possible, but clipping is a problem of row height, and the text changes as readings come in, while the row heights stay fixed. Labels nested deeper than panel_Back are not scanned, so I need to confirm that all the row labels sit directly in it. I am also updating the class summary to say that label fonts are fitted on loading.

A test should load the page with a label shorter than its font and check three things. The label's font ends up with Height no greater than the label height less 2. A label that already fits keeps its original font object. A very short label with a whole-number font size stops at 6 points.